Almost every game test begins with the same boilerplate: after `Begin()` it clears the level's enemies, and many then bring in an enemy and disable it so it only takes hits. This repetition makes the tests noisy. I want the start state and the passive target each set up once, in the shared test base, so the tests read as what they check.

Right now `Begin` loads the level, waits out the fly-in, taps through the archer's conversation and destroys the archer. Nearly every test then calls `Clear()` itself. Many also call `Bring<OgreController>(dx)` and set `enabled = false` to get a target that can't fight back. Since almost all callers want an empty field, I'll have `Begin` call `Clear()` right after removing the archer and update its summary to say so. One test clears again later, after a second conversation; that call stays, because it removes enemies that spawned later, not the ones present at the start. The enemies that fight in `EnemiesFightAreWoundedScoreAndDecay` are still brought in with `Bring`, after `Begin`, so they survive the clear.

For the passive target I'll add a generic `Dummy<T>(dx)` constrained to `EnemyController`. It wraps `Bring<T>` and disables the controller. Callers then get a typed enemy in one line, and demon, ghost and ogre cases all fit. Every test that did Clear-then-Bring-then-disable moves to `Dummy`. I'm relying on `Bring` working the same after the clear. Existing assertions such as the 80 health after one swing should keep holding and show nothing regressed.